Admin-configured headset lists do not match devices whose names differ only in letter case from the name the admin entered, so an allowed, blocked or manual entry can be silently ignored. Admin entries should match regardless of case, as system list entries already do, and an entry with no name should not break the update.

When the admin lists change, HandleAdminListsChanged copies the name of each entry in allow_list, block_list and manual_list into the three _admin*DeviceNames lists exactly as the server sent it, then writes them to the database. The lookup, as I understand it, lower-cases the device name before comparing, and the system names are stored lower-cased. A mixed-case admin name therefore never matches, which is the bug. Also, an entry whose name is null would have thrown once I call ToLower on it.

The fix is to normalise at the point of storing: filter out null names and lower-case the rest, so the stored form matches what the system lists already use. I prefer this to changing the lookup to a case-insensitive comparison, because WriteAdminListsToDB then persists the normalised form and every reader stays consistent. A test should feed mixed-case admin names and an entry with a null name, then check that a device given in different case resolves to the admin type and that nothing throws.